If Stop is called on a ConcurrentWork while a site's check is still running, checks may keep happening after that run finishes. Stop should end all further checks, even when called mid-run, so a stopped site manager does not go on checking sites in the background.

ConcurrentWork runs the supplied action for each site repeatedly, with WorkRunInterval between runs. The case I care about is Stop arriving while an action is blocked inside its body. Depending on how the loop checks for cancellation, the worker could finish the current action and then schedule the next run anyway, because it only checked the stop signal before starting. I haven't confirmed which way the loop behaves, so the first step is a test that fails if checks go on after Stop.

The test starts one site, "a", with an action that counts runs, signals that it started and then blocks on a release event. With the interval at one second, it calls Stop while the action is blocked, releases it, waits three seconds (three intervals), and asserts the count is still exactly 1. The finally block releases and stops again so a failure can't leave a worker thread hanging. The started wait has a generous timeout so a slow machine does not cause a false failure.